The PTC-150 feedback processor module is hard to read because nearly every expression is wrapped in casts that do nothing. Examples are literals cast to int or ushort, values cast to the type they already have, and arguments cast before being passed to Chr or Byte. This clutter hides the real logic: nibble splitting of the gain and brightness values, preset speed commands, and parsing of the camera status reply. I want the module tidied so those expressions read plainly. Behaviour must stay exactly the same, with the same bytes sent to the camera and the same feedback values.

The module handles several jobs. It takes preset speed changes and builds a three-character command: the array index minus one, the speed, then "ÿ". It splits the R gain, B gain and brightness 8-bit inputs into an upper nibble (masked with 240, then divided by 16) and a lower nibble (masked with 15), and sends both to TO_CAMERA_TX$. It also parses FROM_CAMERA_RX$, looking for a header of characters 0 and 17, then reading specific byte positions to set power, pan/tilt reverse, AF, white-balance and gain feedback. The logic is simple, but almost every operand carries a cast such as (int)( 3 ), (ushort)( 240 ) or (int) ( LOCALUPPER ), so each line is hard to scan.

None of these casts changes a value. An integer literal is already an int, so (int)( 15 ) passed to Byte is just 15. A ushort passed where an int is expected widens implicitly and without loss, so Chr( LOCALUPPER ) behaves the same as Chr( (int) ( LOCALUPPER ) ). GetLastModifiedArrayIndex( ... ) - 1 is already an int expression. PRESETSPEED[...].UshortValue is, by its name, probably a ushort already, so the cast on the assignment to LASTVALUE adds nothing. If that property turns out to return something wider, removing the cast would stop compiling, so I need to confirm its type. In the header string, (char) 0 and (char) 17 produce the same characters as the nested forms.

I want to be careful with the masks. Writing UshortValue & 240 instead of & (ushort)( 240 ) makes no difference to the result type. C# promotes ushort operands to int for & in both cases, so the expression was always int. The outer (ushort) ( ... ) on the assignment stays, and that is the cast that actually matters. The same is true of the (ushort) around the Byte(...) reads into LOCALUPPER, LOCALLOWER, LOCALUPPER2 and LOCALLOWER2. I keep those outer casts and only drop the inner ones. I considered also removing the outer (ushort) wrappers and the Functions.TestForTrue / BoolToInt scaffolding. Those are not no-ops for the compiler: an int result cannot be assigned to a ushort without an explicit cast. So I leave that structure alone and limit myself to casts that can go with no change in meaning.

For edge cases, the mask results are at most 240 and 15, so the outer ushort conversion never truncated anything and still won't. If the preset index were 0, the first character would be Chr of -1. That was equally true before, because the removed cast was int to int, so nothing changes there. The LASTVALUE < 1 check and its surrounding logic are not touched.

Nothing else should need to change. These are local expression edits inside the event handlers, with no signature or field changes. I should still rebuild to confirm that no overload of Chr or Byte is now picked differently. For example, if Chr had a ushort overload that behaved differently, passing LOCALUPPER directly would select it instead of the int version. I need to check that Chr only takes an int, or that every overload it has gives the same result.

A test should pin the wire bytes and the feedback values. For a sample R gain, B gain or brightness input such as 0xA5, the command must be characters 10, 5 and "ÿ". A preset speed change on a given index must still produce index-1, speed and "ÿ". A crafted reply containing the 0/17 header, with chosen values at bytes 3, 7 through 12 and 15, must set POWER_STATUS, PAN_REV_STATUS, TILT_REV_STATUS, AF_STATUS, WB_AUTO and RGAIN_8BIT_FB exactly as before.